The node statistics cache tags its RENDATIA and flooded entries with the wrong enum members from SWMMCachedDataTypes. The member names this code uses do not fit the enum as it stands. Cached data should be flagged under the correct types, so later checks of CachedDataTypes report what is actually stored.

Two setters in this class fill a NodeStatisticsData and write it back into m_ElementIdToMaxRENDATIADataMap. One stores MaxRENDATIA and TimeStepToMaxRENDATIA. The other stores IsFloodedEver. Each then ORs a bit into CachedDataTypes, currently SWMMCachedDataTypes.RENDATIA and SWMMCachedDataTypes.Flooded. Those names do not fit the enum as it is now defined. The intended members are MaxRENDATIA and EverFlooded, which match the values being cached. The sibling files show the same kind of mismatch with UnitIndex and DurationTypeEnum members. So I only swap the referenced member and keep the structure.

I keep the OR so that setting RENDATIA data still preserves an earlier flooded flag, as the existing comment says, and the reverse. The comment wording should still be accurate after the rename. It would be worth checking whether any reader tests CachedDataTypes against the old member names. A test should call both setters on the same element in either order and assert that both the MaxRENDATIA and EverFlooded bits are set.